The SyncLib archive layer still targets the old .NET Framework Entity Framework and the old librsync namespace. It needs to build against EF Core and the current librsync binding, with the archive interface's rsync-with-delta overload taking the current delta type. Otherwise the archive code won't compile after the library moves.

This archive interface imports System.Data.Entity, from the classic EF6 stack, and DornevioLibrsync.DornevioFile. Its UpdateFileRsync overload takes a BraberiaFileDelta. The rest of SyncLib.Database is moving to Microsoft.EntityFrameworkCore: ArchiveContext becomes an EF Core context with DbSets, and Vacuum uses ExecuteSqlRaw. The librsync binding now lives under NomadeskLibrsync.NomadeskFile, where the delta type is NmdFileDelta. The interface has to follow, or it references namespaces and a type that no longer resolve.

I only swap the usings and retype the delta parameter. The signatures otherwise stay as they are, including the optional LoadCompleted callback. Every implementer and caller of the delta overload probably also needs the new type, and that still needs a check across the project. No behaviour changes. A build of the project and its implementing classes is the main check. Existing rsync update tests should keep passing with NmdFileDelta passed through.